The examine-items field configuration screen offers "Name" as a field the user can show, hide or reorder, but the name is always shown as the card's title, so the option does nothing useful. Only real detail fields should be configurable, as with "Image".

Today the view model reads the saved examine-items configuration and gets display names for every entry in ItemFieldsConfigurationViewModel.ItemFieldNames except "Image". It orders those fields with OrderedFields and adds a ListsCardFieldDisplay for each, with IsShown defaulting to true. "Name" gets through that filter, yet it is the heading of the card rather than one of the detail fields that are joined together. Toggling it means nothing. The simplest fix is to exclude "Name" in the same predicate that already drops "Image", rather than hiding it later in the view. The surrounding work on list cards, where detail text is built from the shared items card layout, already treats the name apart from those fields.

One edge case is a configuration saved before this change that still holds a "Name" entry. I still need to check that OrderedFields only yields keys present in names, so that names[field] cannot throw on that stale entry. A test should pin down that neither "Name" nor "Image" appears in ExamineItemsFields. It should also check that loading an older saved configuration that mentions "Name" still works.